The crew member's total time with the company and time in rank come out wrong when months are entered. Each months update adds the fraction to the previously computed total instead of to the entered years. Repeated edits inflate the value. The total should always be years plus months/12.

Right now, when TimeWithCompanyMonths changes, the code sets CrewTimeWithCompany to its own current value plus months divided by 12. CrewtimeInRank works the same way for TimeInRankMonths. So the result builds on whatever total was there before. After 2 years is entered, adding 6 months gives 2.5. Changing the months again then adds onto 2.5 instead of onto 2. The fix is to build each total from its years field, TimeWithCompanyYears or TimeInRankYears, with GetValueOrDefault. A null years value then still counts as 0, so the existing comments stay true: 9 months gives 0.75 and 3 months gives 0.25. The decimal division is kept so the fraction survives.

I should check that the years setters recompute the totals in the same way, and that nothing relies on the old running total. A test should set years, then set the months more than once, and check that the total equals years plus the last months/12 every time. It should also cover null years with months only.